GUI code under jalsaRen.Core.GUI refers to the application's resource manager as just "Resources" and to the framework event argument type as just "EventArgs". Once a type or namespace with either name exists closer in the jalsaRen.Core hierarchy, these short names will bind to the wrong thing. Then the GUI stops compiling or picks up the wrong type. These references need to keep meaning the jalsaRen resource manager and the standard .NET event args, whatever else gets those names.

Today this messenger status code, like much of the GUI layer, writes Resources.ResourceManager.Instance.GetBitmap(...) and (object sender, EventArgs e). Inside namespace jalsaRen.Core.GUI, C# resolves those names by searching outward through the enclosing namespaces before it looks at using directives. So "Resources" currently finds jalsaRen.Resources and "EventArgs" falls through to System. If jalsaRen.Core or jalsaRen.Core.GUI gains a member named Resources or EventArgs, which is probably planned, the lookup stops there first. Every one of these references then breaks or, worse, binds silently to something else.

I could add using aliases per file or rename whatever would collide. But an alias has to be repeated in every affected file and is easy to miss. Renaming pushes the problem onto the new code. Writing the full names, jalsaRen.Resources.ResourceManager and System.EventArgs, is explicit and does not depend on lookup order. I apply it across the affected GUI files. That covers the status switch that picks the Msnonline, Msnoffline, Msnwait, Msndnb and Msnunknown bitmaps, and handlers like MsnWrapper_RunRequest. It also covers overrides such as OnLoad and OnLocationChanged, local functions, Invoke calls with EventArgs.Empty, and IconSizes. Overrides and handlers have to match the base or delegate signatures exactly, and those use System.EventArgs.

Behaviour should not change. The same bitmaps come back, and which statuses enable the message button stays as it is. Designer-generated files and any other GUI files using the short forms still need a look. The main check is that the project builds cleanly once the colliding name exists. A simple test can confirm that each status still maps to the same icon and button state.